The loop that looks up a legacy detail by metadata code in DetalhesSisDoc names its iteration variable sisTmp. The name is cryptic and tells the reader nothing. I want it renamed to something descriptive so the lookup reads clearly, matching the clearer names being adopted in the neighbouring integration code. Behaviour must not change.

The method walks DetalhesSisDoc when it is non-null and non-empty. It returns the TX_CONTEUDO of the first entry whose CO_METADATA equals taTipoMeta.Codigo. For the numeric, decimal and percentage-style types it first checks for "?" and returns an empty string if one is present. The only problem is readability: the loop variable sisTmp looks like a temporary and hides that each item is a detail record. I'll rename it to detalhe, in line with the renames elsewhere in the integration code (rlMeta, metadado, filial, documento). I'm not restructuring the loop into a LINQ FirstOrDefault, even though the shape invites it. Keeping the edit a pure rename makes review trivial.

Every use of the variable must change together: the CO_METADATA comparison, the Contains("?") check and both TX_CONTEUDO returns. Nothing outside the loop refers to it, so no callers are affected. The type conditions, the "?" rule and the first-match-wins order stay exactly as they are. No new test is needed beyond compiling. An existing test of the lookup, if there is one, should still pass: a matching code returns the content, and a numeric value with "?" returns empty.